Comparing ListValue instances with == or != throws a NullReferenceException whenever one side is null, and the dynamic-list branch can also throw when a dimension is missing. Null checks like "value == null" need to work without crashing. For dynamic-list units, == and != must also always agree.

Right now operator == and operator != on ListValue<inType> start by reading a.Unit, so a null left operand throws at once. A null right operand throws on b.Unit or b.Dimension. In the DynamicListUnit branch, == casts both dimensions to ListDimension and compares them with that type's ==. That overload probably dereferences its operands, so a null or non-ListDimension dimension can also throw. The != in that branch uses a.Dimension != b.Dimension with no casts, which means it can pick a different overload than == does. The two operators may then disagree.

I'll have both operators begin with a null guard that casts to object before using ReferenceEquals, so this overload doesn't call itself. In the dynamic branch I'll cast the dimensions once and use ReferenceEquals when either is null. I'll make != return !(a == b) instead of copying the logic. I'm leaving the EnumListUnit path alone. Tests should cover: null on either side, both sides null, a dynamic-list value whose dimension is null or not a ListDimension, and that != is always the inverse of == for dynamic units.